Several score and overlay methods in the UI manager, and some related gameplay classes, use vague names like `index`, `tp`, `tp2` and `tempI`. In these places a "count" or "index" is really a score total, an HP amount or a pop count, and a field called a position is really a speed. This makes the code easy to misread. For example, one could assume the score setters take an array index, or miss that the overlay value is off by one from its level. I want these identifiers renamed to say what they hold, with no change to in-game behaviour.

Today `SetMyScoreText` and `SetEnemyScoreText` take an `int index`. What they actually receive is `myAllHP` and `enemyAllHP` from `StageManager`'s `SetMyAllHP` and `SetEnemyAllHP`. Those two methods take an `index` of their own that is really an HP delta. The score setters cache the text transforms in `tp` and `tp2`, kill any running tween, set the scale to `bigger`, and tween back to one over 0.3 seconds. `ShowOverlay(bool, int index)` passes its number to `SetOverlayText`, which does the following:
- derives `tempI = index - 1`;
- prints `tempI + 1`;
- asks `returnBonusHP(tempI)`;
- clamps `tempI` to 24 when it exceeds 24;
- uses the clamped value for the bonus level, the `OverlayImages` sprite and the goods-level colour.

None of this is wrong, but the names hide the intent. That is the whole problem.

I'll rename within the same shapes rather than restructure:
- `tp` and `tp2` become `myScoreTp` and `targetScoreTp`;
- the score parameters become `score`;
- the overlay parameter becomes `popCount`;
- `tempI` becomes `mobLevel`, since it is the zero-based level derived from the count.

I'll print `popCount` directly instead of `tempI + 1`. That is arithmetically the same at that point, because the clamp comes after the format. I considered also folding the lazy transform lookup into `Awake`. That is a behavioural change in ordering, though, and this work should stay purely about naming.

The ordering subtlety in `SetOverlayText` has to survive. `returnBonusHP` is called with the unclamped level, while the bonus level, sprite and colour use the clamped one. I'll keep the clamp exactly where it is so the displayed damage does not change for counts above 25. The null checks on the cached transforms also stay as they are.

The same idea applies across the related classes:
- In `StageManager`, `SetMyAllHP` and `SetEnemyAllHP` get an `hp` parameter.
- The shared `tempTp` used by `SortByDistance` becomes `sortOrigin`. It is the reference point that `returnClosePlayerMob` and `returnCloseEnemyMob` set before sorting.
- In `Monster`, `InitMyHp(int Count)` becomes `scoringIndex`. For enemies it indexes `ScoringPoints`, and the comment typo gets fixed.
- In `MainDucks`, `OutPos` is a random 5 to 11 multiplier on `Time.fixedDeltaTime` in `MoveTowards`, so it is a speed and becomes `OutSpeed`.

These fields are private with no serialization attribute on them, so a rename probably loses no inspector data. Still, I should check for any named-argument call sites such as `index:` against the renamed parameters, because those would stop compiling.

Since this is meant to be behaviour-neutral, a test should pin down the observable results:
- After `ShowOverlay(true, n)` the overlay text reads `n`.
- The sprite index is `n - 1` capped at 24.
- The bonus text shows ten times the bonus level.
- The damage text still uses the uncapped level.
- Calling the score setters twice in a row shows the latest value and ends the scale tween at one.
- The closest-mob queries still return the nearest monster to the given transform.